The private static helper that decides whether a package vulnerability counts as an issue has a misspelled name, "Vulnerabilty" instead of "Vulnerability". It should be spelled correctly so the code reads cleanly and searches for "Vulnerability" find it, without any change in behavior.

The helper IsVulnerabiltyAnIssue is a private static method that takes a PackageVulnerabilities_Extended. Going by its comment, it treats unassessed vulnerabilities as issues unless configuration allows downloading such packages. It has two callers here. One is the loop that returns the first matching vuln.Vulnerability_Id, or null if none matches. The other is in the resolution logic near the top of the file, where it is called through the IssueChecker class name and its result, negated, becomes resolved. Only the identifier is wrong; the logic is fine.

I rename the method to IsVulnerabilityAnIssue and update both call sites, including the IssueChecker-qualified one. I leave the body and signature alone. Because the method is private, nothing outside its class can reference it, so other files need no changes. The build passing is the real check. Any existing tests of resolution and first-issue lookup should pass unchanged, since behavior does not change.